Derived visitors in the grammar's visitor classes cannot customise what happens at the CompilationUnit root. Both the void visitor and the generic T-returning builder have a Visit(CompilationUnit) that cannot be overridden. A same-signature method in a subclass only hides it. The root node should be overridable like the other node types.

Right now both Visit(CompilationUnit) overloads are public but not virtual. One is on the void visitor and one on the generic visitor that returns T. Each just forwards to DefaultVisit. So a subclass can change root handling only by overriding DefaultVisit, and that affects every node, not just the root. A subclass that declares its own Visit(CompilationUnit) hides the base method instead of replacing it. A call made through a base-typed reference still lands on the base version and silently skips the subclass logic. The comments admit this limit, so it probably slipped through rather than being a design choice.

Marking both methods virtual fixes it and matches the other overloads. The default body stays as the DefaultVisit fallback, so existing visitors behave the same. I'll also reword the comments. Subclasses that already declare the method without override probably need a look, since they now get a hiding warning. A test should override Visit(CompilationUnit) in a derived visitor, dispatch through a base-typed reference, and check that the override runs and, for the generic version, that its value comes back.